When a ticket is selected in the tank tickets list, the handler does extra work that nothing uses: it walks the visual tree for a panel and looks up an index. This dead lookup costs time on every selection and clutters the code, so it should be removed.

In the selection handler, after OkButton is enabled, the code gets a VirtualizingStackPanel from TankTkts with FindChild and computes the index of SelectedItem with Items.IndexOf. Then it finds the row container through ItemContainerGenerator.ContainerFromItem and the Button inside it. The comment above says the row button comes from the selected item's own container, so sp1 and i look like leftovers from an older way of finding the row. They should be checked for any later reads in the method before I delete them. If nothing reads them, the visual-tree walk and the linear IndexOf are wasted work on every selection.

I am removing only those two declarations. The container lookup and its null handling for no selection or an unrealised container stay as they are. I won't switch to index-based lookup, since ContainerFromItem already covers what is needed. A test should confirm that selection behaves the same. That includes enabling OkButton, finding btn1 when the container is realised, and giving null when the selection is null or not realised.